The projectile-spawning code in the target ability's server Command and client RPC still carries redundant "as GameObject" casts on Instantiate results. Related ability scripts carry similar leftover noise. This is a tidy-up for readability and consistency across the ability scripts. Behaviour must not change.

In CmdTrgSpell and RpcTrgSpell I instantiate Projectile at SpawnPoint.position with transform.rotation and then cast the result with "as GameObject". That cast is probably redundant. If Projectile is declared as a GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. I still need to confirm the field's type before I drop it, because if it were a plain Object the cast would matter. The same pattern appears in CmdSwipeSpell in Swipe_Ability, and Buff_Ability has a needless "base." before StartCoroutine. I am cleaning all of these together.

The change is purely cosmetic. Spawn, GetComponent and the RpcSpellMove calls stay exactly as they are. I notice CmdTrgSpell passes the fields Amount, prjSpd and so on rather than its parameters, and the RPC calls NetworkServer.Spawn on clients. Both are separate concerns and out of scope here. A test only needs to show that the code compiles and that projectiles still spawn and move the same way.